Decimal amount fields misread input when a thousands separator is in the wrong place. On a dot-decimal machine, "12,5" parses as 125 under the current culture, and the comma-to-dot fallback that would give 12.5 never runs. A separator should only count as a thousands separator when it comes before a group of three digits. Otherwise the text should fall through to the later parsing attempts, so users get the amount they meant.

Today IntentarObtenerDecimal trims the text and tries decimal.TryParse with NumberStyles.Any, first under CultureInfo.CurrentCulture and then under InvariantCulture. After that it tries the text with commas turned into dots. The trouble is that .NET ignores where group separators sit. So "12,5" succeeds in the first step as 125 and returns true, and the comma fallback meant for that input is never reached. The fix is not to drop the culture attempts, since "1,500" should still read as 1500. Instead, each culture attempt should count only if the text's group separators, for that culture, precede exactly three digits.

I'm using a shared helper, MonedaService.SeparadoresDeMilesValidos(texto, culture), and not an inline check, because several views parse amounts the same way. Each of them needs the same guard on both culture attempts. The doc comment also has to describe the new rule. Tests should pin down that "12,5" gives 12.5 and "1,500" gives 1500 under a dot-decimal culture. They should also check that blank input still fails with resultado set to 0.